The m90EPC multimeter driver is hard to read. Every type is written with its full namespace: System.Collections.Generic, System.IO.Ports, System.Threading, System.Tuple.Create with explicit type arguments, System.Globalization. Some names say nothing, such as the loop field "flag" and the locals digit2, str and str2. Tuples are taken apart through pointless temporaries, and a nullable multiply is spelled out by hand. I want this file cleaned up so that a maintainer can follow the serial decoding logic easily. The driver's behaviour, its public surface and its output values must not change at all.

The driver starts a thread in its start path. That thread runs `run`, which loops on a boolean field until `end` clears it and then closes the `Dmm`. `Dmm` owns a `SerialPort` set to 2400 baud 8N1 with a 3000 ms read timeout. It synchronizes on the high nibble of a byte and decodes 14-byte frames through three lookup tables: `bits`, `digits` and `digitTable`. `DmmValue` then parses the digit string and applies a scale factor. All of that logic is sound. The trouble is the surface noise. Fully qualified generic types and `Tuple.Create<int, int>` calls make up most of the table definitions, and the real data gets lost among them.

My plan is to add using directives for System.Collections.Generic, System.Globalization, System.IO.Ports and System.Threading, and then shorten every reference. `Tuple.Create` can drop its type arguments because inference gives exactly the same types. The literals are strings and ints, so the results are still `Tuple<string,string>`, `Tuple<int,int,string>` and `Tuple<int,int>`. That matters for `digitTable`, whose keys have to compare equal to the key that `ReadDigit` builds. Both sides will still produce `Tuple<int,int>`, so lookups behave as before. The thread can be built as `new Thread(run)`, because the method group converts to `ThreadStart` on its own.

I also want names that explain themselves. I'll rename `flag` to `running`, since it is the loop's continuation condition. That means updating `end`, the `while` in `run` and the comment after the loop. In `ReadDigit` and the digit loop, `digit`/`digit2` is really the bit that decides whether the position's prefix ("-" or ".") is inserted, so I'll call it `prefixBit`. `str`/`str2` in `ReadAttribByte` become `category` and `label`. The separate declarations followed by tuple assignment collapse into `var (…) = item` deconstruction. That works for both `Tuple<…>` and the value tuple returned by `ReadDigit`.

Two simplifications need care. In `Synchronize`, the temporary `a` can be inlined into `syncVal = _ser.ReadByte() / 16`. The read still happens exactly once, before the check for 0 or 15. In `ProcessScale`, the hand-written nullable multiply matches `NumericVal *= scale` exactly. A lifted operator on `double?` gives null when the operand is null, which is the behaviour the existing comment describes. The `new double?(double.Parse(...))` wrapper can also go, because the implicit conversion does the same job and the parse still throws on an "X" digit, leaving NumericVal null in the catch.

I'm deliberately not restructuring anything else. That means no changes to the threading model, the close-on-exit arrangement, the table contents or the retry logic. I'm also not touching public signatures, because only spelling changes: `DmmValue`'s constructor and its list properties keep the same types. A wider refactor would make it harder to confirm the result is behaviour-preserving. I should check whether any other file refers to the `flag` field. It is private, so probably nothing does.

For testing, a frame-decoding check is the valuable one, with canned 14-byte frames fed through `Read`. Attribute bytes should produce the same categories, for example low nibble 10 at position 1 yielding "AC" and "AUTO". Digit pairs should map correctly: (5, 11) to "2", an unknown pair to "X" making NumericVal null, and the prefix bit inserting "-" or ".". Scale application should multiply by the table factor and leave null unchanged. A sync test should confirm that a byte with high nibble 0 or 15 still throws.